In the illustrated-items scroll view, the bag sorting code gives its comparison parameters names like `list1` and `list2`, even though each one is a single `Item`. This makes the ordering rule hard to read. The names should say what the values are, and sorting behaviour must stay exactly the same.

`BagSort` sorts the list with a lambda that passes its two arguments to `SortGameItemList`. That method puts higher `Quality` first by comparing the second item's quality with the first's. When qualities are equal it falls back to ascending `ID`, so items of the same quality keep a fixed order. The parameters are called `list1` and `list2`, which suggests collections. A reader could easily take the reversed quality comparison for a mistake. Renaming them to `item1`/`item2` in both the lambda and the method makes it clear that these are two items being compared, and that the swap in the quality line is on purpose.

This is only a rename. The operand order in both comparisons has to stay the same: the second item's quality against the first's, then the first item's ID against the second's. Flipping either would change the sort direction. Neighbouring item UI classes have the same kind of vague names (`znfo`, `Taller`, `component`), so I'm cleaning those up at the same time. A test should check that the output order is unchanged for mixed qualities and for equal-quality items with different IDs.